The shared CloudCore library now publishes its types under the ZettaVision.CloudCore namespace instead of SyroRix.CloudCore. The session-counter scan-count-run web client infrastructure still imports the old namespace, so it no longer resolves those types. It needs to compile against the renamed library again.

This file in Bratalor.Central.WebClient.Infrastructure.SessionCounterScanCountRun pulls in SyroRix.CloudCore.Domain and SyroRix.CloudCore.Domain.Run.Commands.Requests alongside the Bratalor session-counter domain namespaces. The library's root namespace is changing to ZettaVision.CloudCore, and the sub-namespaces keep their names, so only the prefix is wrong. I could add global aliases or a shim namespace to bridge the old name, but that leaves two names for the same library. Every other consumer, including the orchestration command files and the web client infrastructure for ScanCountOrchestration and SetupOrchestration, is being updated directly. So I am swapping the prefix on both usings here too.

Nothing else in this file should need editing if type names are unchanged. I still need to search the solution for any remaining SyroRix references, such as fully qualified names, project or package references, or config strings. A successful build is the real test, ideally with a check that no SyroRix identifiers remain.